The shared trading core has changed some of its types and signatures, and the Propvataga connection no longer builds against it. Bring the connection back in line without changing what it does. Order placement and cancellation should send the same commands. Orders built from server reports should carry the same client id. The sync timestamp should start out empty. Symbol-type support should cover the same families as before, now that the broad traditional and crypto categories are split into individual instrument kinds. This matters because the exchange cannot ship until it compiles and behaves as it did.

The connection currently relies on several core APIs that have moved. `_syncDateTime` is initialised with `null!`, which only makes sense for a reference type. `Order` is built from symbol, type, side and time, and the client id is set afterwards in the initializer. Place and cancel build their `PropBraroroTransQuery` with `PropBraroroTansCommandType.Send` and `.Delete`. The replace path discards the result of `Owner.AddWaitedMessage`. `IsSupportType` matches `SymbolType.Traditional`, `Crypto` and `Unified`. Each of these now probably conflicts with the updated core: `SyncDateTime` looks to be a value type, `Order` wants the client id as its first constructor argument, the command enum uses `PlaceOrder` and `CancelOrder`, `AddWaitedMessage` probably no longer returns anything worth discarding, and `SymbolType` has replaced the broad categories with concrete kinds.

I want a mechanical adaptation here, not a redesign. For the sync field, `default` is correct whether the type is a struct or a class, so it removes the null-forgiving workaround without guessing. For the order built from a server report, I pass `resolvedClientOrderId ?? string.Empty` as the new first argument. That matches the `ClientID` initializer exactly, so the two cannot diverge, and a missing client id still becomes an empty string as before. I leave the initializer in place instead of trimming it, because that keeps this change small. The command renames keep the comment about mirroring the cancel command accurate. Dropping the discards only matters if the method's return type really has changed; if it hasn't, the calls behave the same either way.

`IsSupportType` needs the most thought. I could narrow it to `Unified`, since the doc comment already admits that only the unified type is actually worked with. That would change what the exchange reports as supported, though, and other code may rely on the answer. So I keep the semantics. The old traditional category maps to `Index`, `Future`, `Option`, `Stock` and `Forex`; crypto maps to `Spot`; `Unified` stays. I'll update the doc comment to list those families so it stays true, and keep its note that only unified is actually used.

The same core update also affects the sibling classes. The strategic order handler and the root user connection probably need their `Braroro.Enums` references qualified with `global::`, since a nearby namespace now seems to shadow that name. `ConnectMarketDataAsync` now takes an argument. The symbol class gains a constructor that matches the new base signature. Any other code that switches on the old `SymbolType` members still needs a look.

Tests should pin down the following. `IsSupportType` returns true for the seven listed types and false for anything else the enum offers. Place and cancel payloads carry `PlaceOrder` and `CancelOrder` respectively, with the same client and exchange ids as before. An order built from a report with no resolved client id ends up with an empty `ClientID`, and one with an id uses it consistently.